The screen-scale report and its buttons keep their own copies of numbers that belong to the UI scaling rules. The "lisible / TROP PETIT" verdict compares against a literal 12 px minimum, and the "Interface −" and "Interface +" buttons move the factor by a literal 0.05. If the scaling rules ever change either value, the report will judge readability wrongly and the buttons will step differently from the rest of the UI. The verdict and the step should always follow the scaling rules themselves. The report code should also use clear names instead of one-letter variables.

The report method computes the effective factor into a variable named `f` and the base text size into `text`. It then builds the summary string. The last part of that string checks `text + 0.01f >= 12f` to choose between " · lisible" and " · TROP PETIT". The two interface buttons call `UiScale.Set(UiScale.Factor ∓ 0.05f)` and then `Refresh()`. Both 12 and 0.05 are policy values owned by `UiScale`, but this file restates them. The report exists to show whether the scaling logic produces readable text. If its threshold drifts from the one `UiScale` uses, the report stops reporting the truth.

I'll replace the literals with `UiScale.MinTextPixels` and `UiScale.Step`. `UiScale` needs to expose these if it does not already, and I need to check that their values still match 12 and 0.05 so nothing visible changes. I'm deliberately keeping the `+ 0.01f` tolerance. It absorbs float rounding, so a computed size a hair under the threshold still counts as readable. That tolerance is a comparison detail of this check, not a scaling rule. Clamping stays inside `UiScale.Set`, as the existing comment says, so the buttons still pass the raw stepped value. I'm also renaming `f` to `factor` and `text` to `textPixels`. This matches similar tidying elsewhere, such as `scr` becoming `scale` in `LogicalHeight`. The renames don't touch the output string, because every use of those variables gets the new name.

A test should check that the verdict says "lisible" when the base text size equals the minimum exactly, and also when it falls just inside the tolerance. It should say "TROP PETIT" when the size is clearly below the minimum. Another test should check that pressing a button once changes the factor by exactly one step before any clamping. The rest of the report string should stay exactly the same, character for character.